In the floor-alignment check, the boolean that records whether an elevator sits within the alignment window is just called `b`. That tells a reader nothing when reading the method or its per-frame debug log. It should get a descriptive name so the logic and the logged value are easy to follow. Behavior must stay exactly the same.

The method computes `floor` by adding `FLOOR_MARGIN` to the position and dividing by `FLOOR_DIV`. It then tests whether the position lies strictly inside the window around `floor*FLOOR_DIV` plus or minus the margin. If it does, it sets a local flag and calls `selector.Align(floor, elevator)`. Finally it logs the elevator, its millimetre position, the floor and that flag. The flag is named `b`, which hides its meaning, even though the log label already says "alignment". Nearby there is a `CheckFloorAligned` method, so "aligned" matches the vocabulary the class already uses.

The fix is a local rename to `aligned`, applied at the declaration, the assignment inside the condition and the `Debug.Log` call. This is purely cosmetic. The comparisons, the `Align` call and the log text stay the same, and the variable is local, so nothing outside the method needs updating. No new test is warranted. Existing behavior around the window edges, where the strict comparisons exclude exactly plus or minus the margin, is unchanged. A compile is enough to confirm no reference was missed.